The brain-loading setup hard-codes each model's input and output sizes as bare numbers instead of taking them from the bot class that actually builds the observation vector and consumes the actions. Only the Izhevsk brain follows the bot's own sizes. If a bot's observation or action layout changes, these numbers can silently drift, and a brain may be loaded with dimensions that no longer match its bot. I want every brain's expected dimensions to come from the bot type that drives it, so there is one source of truth. Any small tidy-ups in the same area are welcome.

At startup the mod loads seven brain files through LoadBrain(name, inputs, outputs). Six of those calls pass literal sizes: 227/30 for the Atlas and Advanced Atlas brains, 200/20 for BullCrab and Spot, 50/12 for the drone, and 232/30 for G1. Only izh_brain.bin uses IzhBot.Observations and IzhBot.Actions. The problem is duplication: each bot class decides how long its observation vector is and how many actions it reads, and the loader repeats those numbers by hand. If the two ever disagree, the brain is built or checked against the wrong shape. Depending on how LoadBrain validates, that either rejects the file or feeds a network of the wrong size.

The fix is to make each load call ask the bot type that will run that brain. The spawn code shows the pairings. BullCrab and Spot are built as IzhBot, so their brains take IzhBot.Observations and IzhBot.Actions. Atlas and Advanced Atlas are AtlasBot, so they take AtlasBot.Observations and AtlasBot.Actions. The drone takes DroneBot's constants. G1 is an AtlasBot created with extra flags and had a different input count, so it takes AtlasBot.MotionObservations with AtlasBot.Actions. I would rather reference these existing constants than add a lookup table or a per-brain config. The bot class is already the authority, and referencing it keeps the coupling visible at compile time.

One edge case: I am no longer restating the numbers, so any place where a constant's value differs from the old literal changes what gets loaded. I need to confirm each constant against the shipped .bin files, especially that MotionObservations is what G1's brain was trained with and that BullCrab and Spot really share IzhBot's layout. Otherwise a brain that loaded before may now fail. While I'm in here I'll make two cosmetic tidy-ups. UnityEngine.Time.deltaTime becomes plain Time.deltaTime, since Time is already used unqualified a few lines later. The explicit (IBot) casts go from the nested conditional that picks the bot. Without the casts, the branches (AtlasBot, IzhBot, DroneBot) have no common natural type, so this relies on target-typed conditional expressions. The project's C# language version still needs a look to confirm it supports that, or the casts must stay.

For testing, I want to check that every brain file loads with the dimensions of the bot that consumes it, and that a bot's first observation vector has the same length as its brain's input count. Spawning each bot variant should still log "spawned: brain attached" with no load warnings.